Two comments in the multiplayer match component describe behaviour more confidently than the code supports. One says teams start at their own start points. The other explains the joined-player ordering. Readers should find only comments that match what the code does, so stale or misleading notes need trimming.

At match reset the code builds a `sides` array from the level's two ninja and two undead start indices and keeps a `sideCounts` tally. The comment above it claims two things: teams start at their own start points, and free-for-all players alternate between the two sides. The alternation is what the side tally points to. The team claim is probably not handled here, or at least not visibly, and that still needs a look. I am keeping the free-for-all sentence and dropping the team clause. I am not rewriting the spawn logic, because the task is only to stop the comment overstating it.

`JoinedPlayerComparer.Compare` orders by `Team` and then `PlayerIndex`. The one-line expression says that plainly, so the comment above it adds nothing and I am dropping it. Behaviour stays the same, since only comments change. No test is needed beyond the existing build. No related files change alongside this, so no other comments need the same check for consistency.